Two tool-state lookup methods in the toolbar code hold their result in a local variable called `ts`. One reuses cached state objects and the other builds new ones. The name is terse and tells a reader nothing, especially next to the `m_`-prefixed cached fields the same code assigns from. I want the local renamed to something descriptive in both methods so the code reads clearly. This is a readability cleanup only: which state object each tool type maps to, the caching, and the null return for unknown tools must all behave exactly as they do today.

Both methods follow the same pattern. They declare a `ToolState` local set to null and branch on the runtime type of `tool`: `StateButtonTool`, `PopupMenuTool`, `ComboBoxTool`, `TextBoxTool`, and `ButtonTool` or `LabelTool`. They assign the local, return null if nothing matches, then set its `Tool` property and return it. The first method lazily creates and reuses single instances held in fields such as `m_checkToolState` and `m_popupToolState`. The second creates a fresh state object on every call, which its comment contrasts with `GetToolState`. The only problem is the name `ts`. I am renaming it to `toolState` in both methods so they stay consistent with each other and with the field names.

I am keeping this to a rename and not touching the branching. The first method tests `PopupMenuTool` twice: once on its own branch and again in the `ButtonTool || PopupMenuTool || LabelTool` branch, and that second check can probably never be reached. Cleaning it up, or making the two methods check types in the same order, would be a separate change. The order can matter, because a subclass relationship between these Infragistics tool types would change which branch wins. So I leave the conditions as they are.

The main risk is a name clash. I need to confirm that neither method has a parameter or other local named `toolState`, and that no field with that exact name would be shadowed. The instance fields use the `m_` prefix, so a clash is unlikely, but it still needs a look. Nothing outside these two method bodies refers to the local, so no other code needs to change. Existing tests that check which state type comes back for each tool type, that cached instances are reused, and that unsupported tools return null should all pass without changes. A clean build is the main check.